This node's code no longer builds against the current version of the UI framework. The framework has renamed several members this node relies on: the debug name, opacity, gesture enabling, the tap and drag events, the frame position on layout rectangles, and the event-log summary call. The node should compile again and behave exactly as before. A tap should still be able to reject the node. A drag should still show the bordered highlight at the scene's layout frame with 0.9 opacity. Every handler should still be detached and logged on disposal. Other files in the project are being brought in line with the same renames.

Right now this node creates a ContainerFrame named "nbp" and enables four commands on it: Tap, DragStart, Drag and DragEnd. It attaches OnTapped, OnDragStarted, OnDragged and OnDragEnded, and records each one in eventLog under a short key. On the first drag step it lazily builds a BorderedFrame2 with a white 1-pixel stroke, the scene's colour and 0.9 opacity. It then positions that border from scene.Layout.Frame, once through SetBounds with the frame's origin and size and once through ApplyFrame with the whole rectangle. When a drag begins, the tap and drag-start handlers come off. When it ends, the remaining two come off. Dispose detaches whatever is still attached and releases the event log's summary to ConsoleLogger.

None of this compiles any more, because the framework's members have new names. Name is now DebugName. Opacity is exposed as Speed, and I find that name unclear, but the other screens use it for the same opacity values. EnableGestures is now UpdateAll. Tapped, DragStarted and DragEnded are now SingleTapped, PointerDown and GestureEnded, while Dragged keeps its name. The rectangle's Origin is now Location. ApplyFrame is gone, and SetBounds takes the rectangle directly. The log's summary method is now Dump. The other files are moving the same way: the map screen, the list screen (which goes from Flush to Dump) and the splash screen (which goes from Visibility to State).

I am doing a straight rename and not adding a wrapper layer that keeps the old names alive. The other screens are switching to the new names directly, so a shim used by one node would leave the code base split between two vocabularies. The behaviour stays identical. The command list, the handler methods, the eventLog keys ("hbp", "gbp", "lbp", "mbp") and the attached flags do not change. Only the member names on the framework side change.

What needs care is pairing every subscription with its matching removal. The handlers are removed in three places: inside OnDragStarted, inside OnDragEnded, and in RemoveEventListeners. If even one of them still uses an old event name, the build fails. Worse, if I used the wrong new name, a -= on an event the handler was never added to would silently do nothing and leave a live handler behind after disposal. So each += on SingleTapped, PointerDown, Dragged and GestureEnded must have a matching -= on the same event.

I also want to check that PointerDown really fires where DragStarted did. OnDragStarted detaches the tap handler to stop a tap from rejecting mid-drag. If PointerDown fires on every touch-down, that would change the tap path, so the framework's definition still needs a look. The same goes for GestureEnded compared with the old DragEnded. For the border, I am keeping the four-value SetBounds call and replacing ApplyFrame with the rectangle overload. That means the border is positioned twice from the same frame, just as it was before.

A test should cover three things. First, a tap with no drag still goes to OnTapped. Second, the start of a drag removes the tap and drag-start handlers and their log entries, and the end of the drag removes the other two. Third, after disposal eventLog reports no registrations left, and Dump is what gets handed to ConsoleLogger. It should also check that the lazily created border ends up with opacity 0.9, is visible, and has the bounds of scene.Layout.Frame. The container frame should still carry "nbp" as its debug name.